Unsubscribing by passing the same action that was given to Subscribe does not work on the blackboard wrapper. The subscription stays in place, so the caller keeps getting change notifications and the service is never told to drop it. Unsubscribing by action should remove every subscription made with that action, both locally and on the service, and the board should no longer hold on to it.

Today the wrapper keeps, per key, a map from subscription id to the stored callback. Unsubscribe(action) walks those entries and compares each stored value to the caller's action with delegate equality. The value stored is the callback built around the caller's action by the wrapper's own Subscribe(key, action), not the action itself. So the comparison never matches, and nothing is removed from _keySubscriptions or sent to ServiceClient.Unsubscribe. I could try to make the wrapper's callback compare equal to the action, but equality on a wrapping delegate is not something I can rely on. Instead I keep a second dictionary, _subscribedActions, from subscription id to the caller's original action. I fill it alongside the callback when subscribing, look up the original action by IdToken when matching, and remove that entry with the local entry before calling the service. The outer per-key entry still stays even when it becomes empty.

The new dictionary holds a strong reference to the caller's action, and through it to whatever the action captures. Every removal path has to drop the entry. The unsubscribe-by-token path still needs a look so that it removes the id from _subscribedActions as well. A test should check that unsubscribing by action stops notifications. It should also check, through a WeakReference and a forced GC, that something captured by a subscriber unsubscribed by its token is no longer held by the board.